The banking, sales-plan, configuration and stock-movement tests all sit in the stock test area. They borrow the stock helper's unique-suffix generator to name the bank accounts, plans and layouts they create, and they read notifications through a text helper. The bank deposit test and the others are not about stock, so they should not depend on the stock helper for naming. They should use the shared registration-area test helpers and the project's common way of reading notification messages. That keeps the test suite consistent as helpers are consolidated, with no change in what any test checks.

Today `ValoresBancariosTests` asserts in its constructor that `fixture.NotificacoesInicio.Textos()` is empty. `CaixaAbertoEConta` opens a caixa when none is open for `LoginCache.CaixaId`. It then picks the first `ContaBancoTabela` and creates a `ContaBancoViewModel` whose `Cedente` is "CEDENTE " plus `EstoqueDeTeste.Sufixo()`. Every `Executar` result is checked with `.Textos()`. The deposit test then expects exactly one extrato entry for the new account. `PlanoVendaTests`, `ConfiguracaoTests` and `MovimentacaoEstoqueTests` follow the same pattern.

What needs fixing is a dependency in the wrong place. The unique suffix is a general naming utility, but it lives on the stock helper. So a bank-account test, a sales-plan test and a layout test all reach into `EstoqueDeTeste` just to get a unique string. The notification check also goes through `Textos()`. The shared test code is moving to expose this as `Mensagens()`, so callers here have to follow that name. I will switch the suffix calls to `ProdutosDeTeste.Sufixo()` and add `using DRAMEREL.Tests.Cadastros;`. I will replace each `.Textos()` with `.Mensagens()`. I could leave a forwarding `Sufixo` on `EstoqueDeTeste`, but that keeps two names for one thing, and tests would go on picking whichever was closest. Pointing every caller at one source is cleaner.

The things that must not change are uniqueness and the meaning of the assertions. The `Cedente`, plan `Descricao` and layout `Descricao` values are later looked up by value; `PlanoVendaTests` uses `Assert.Single` on `ProcurarPorDescricao`. So the suffix from the cadastros helper has to be at least as unique across repeated runs against the same database as the old one. I still need to check that it is. `Mensagens()` also has to return an empty sequence when nothing was notified, or every `Assert.Empty` would change meaning. I also need to confirm which namespace `Mensagens()` is defined in. The only new import here is the cadastros one, so it probably comes through a namespace already imported, such as `DRAMEREL.Tests.Banco`, but that needs a check.

Other callers have to move too. Every remaining `.Textos()` and every `EstoqueDeTeste.Sufixo()` in the test project needs updating, including in the files I am not editing right now. `EstoqueDeTeste.NovoProduto`, `Movimentacao` and `Estoque` stay in use by the movement tests, so the stock helper does not go away. Only its suffix role moves.

No new test is needed, because behaviour stays the same. The existing assertions already cover what matters. A caixa is open and an account is created with no messages, and a 100 deposit produces a single extrato entry tied to that account. Plans, layouts and movements keep their insert, alter and delete checks. If it all compiles and these pass, the consolidation has changed nothing.